After feature elimination during training, the underlying classifier only knows the surviving features, but `Test` still hands it the caller's full-length vector. Test-time input therefore no longer lines up with what the classifier was trained on, and predictions and scores come out wrong as soon as any feature is dropped. Callers should keep passing vectors in the original feature space, and `Test` should classify them consistently with training. The signal strength lost by discarding features should also be accounted for, so scores stay comparable to the untrimmed case.

Training starts with `m_vFeatureMap` as the identity over `featureSize`. On later repeats it calls `TrimFeature` with a survivor mask, and the comment there says the feature map is trimmed with the same mask as the vectors. So after training, `m_classifier` works in a reduced space whose columns are given by `m_vFeatureMap`. `Test`, however, forwards the caller's vector `v` unchanged. The cause is plain: nothing maps original-space input into the trimmed space at test time.

I want to fix this inside `Test` rather than making callers trim their own vectors. Callers only know the original feature layout, and the map is private state. So `Test` builds a vector of length `m_vFeatureMap.Length` by picking `v[m_vFeatureMap[j]]`. Dropping features also lowers the vector's energy, and with an inner-product kernel that shrinks the scores. I therefore record a scale factor when trimming happens: the square root of total squared magnitude over all original features, divided by the same total over the surviving features, summed across `m_aTrainingVectors0`. `Test` multiplies the trimmed vector by it. The factor resets to 1.0 at the start of training, so an untrimmed classifier behaves exactly as before, apart from a copy. I still need to check that the training vectors given to the SVM get the same scale; otherwise training and test inputs would differ by that factor.

Edge cases: if the surviving features are all zero in the training set, `dNewPower` is zero and the scale becomes infinite or NaN, so that needs a guard or at least a look. The power sum should use the map only after it has been updated for the current repeat. A test should train with elimination active, then confirm that `Test` on an original-length vector returns the same class and score as the classifier gets when fed the trimmed, scaled vector directly.